When a player's own base falls in survival mode, the lost panel appears but the HUD stays on screen over it, unlike in the other non-co-op modes. The HUD should hide whenever a base falls in any mode except co-op.

In BaseHealth, when a base is destroyed the panel is activated, and the HUD is hidden only if PlayerPrefs "coop" equals 0. Survival probably stores some other value there, so it fails this equality test and the HUD stays up. Co-op is presumably the one mode that should keep the HUD, so I will turn the check around to `!= 1`. That hides the HUD in every mode but co-op. It also covers any later mode without another edit, which adding a separate comparison for survival's value would not. I still need to check that no other mode relies on keeping the HUD after its base falls.

The test starts `Game(2)`, which is probably survival. It waits past the start delay and hits BaseBlu with the Red player seven times, then waits a moment. It should then find BluLost, fail to find HUD, and see `Time.timeScale` at 0.5. That confirms the rest of the losing path still runs in this mode.